The game scripts, especially the team logic, carry a lot of redundant noise: casts on values that already have the right type, explicit generic arguments the compiler can infer, `base.` and class-name qualifiers where the plain member resolves the same way, and empty or `: base()` constructors. This makes the code harder to read and draws IDE warnings that hide real problems. Please tidy these spots so the code reads idiomatically. Behaviour must stay exactly the same, including materials, random ranges, star rounding, dialogue personas and tutorial button states.

In `TeamManager`, the team materials and the physic material are made by passing a `ResourceLoad<Material>` or `ResourceLoad<PhysicMaterial>` result to `Object.Instantiate`, then casting the result back. The generic `Instantiate` overload already returns the argument's type, so the cast does nothing. The same goes for `Random.Range(0, (int)10000)` and `(int)Random.Range(55, 75)`: both calls use the int overload and already return ints, and `powerUpEnabled[(int)(i)]` only has extra parentheses. None of this is a bug. It is clutter that makes a reader wonder whether a conversion is hiding something.

I want each simplification to keep the same overload and the same numeric path. Dropping the casts around `Instantiate` still uses the generic `Instantiate<T>`. Keeping `Random.Range` on int literals means both calls still pick the int overload, whose upper bound is exclusive, so the ranges of possible values stay the same. `Mathf.Sign(degreesToTurn)` times an int still gives a float. In the star average, `lossesStars` and `timeStars` are probably ints. Adding them as ints and dividing by `2f` gives the same value as casting each one to float first, so `CeilToInt` still rounds up as its comment describes. `Mathf.Log(id+1, 3)` takes the implicit int-to-float conversion. The persona ternaries already produce `DialogueManager.Personas`, so their outer casts can go.

The same cleanup applies to the other scripts. `GameManager.teams` inside `GameManager` becomes `teams`. Explicit type arguments to `InterpolateScale`, `GetRandom` and `Log` can go where inference gives the same type. `base.transform` and `base.GetComponent` in `LobbyTopPanel` become plain calls, and its empty public constructor goes. So do the `: base()` constructor initialisers in `SaveInfo` and `DictionaryOfPortraits`. `TutorialManager` can write `Button` instead of `UnityEngine.UI.Button`. I still need to check that `UnityEngine.UI` is imported there and that no other `Button` type makes the name ambiguous.

There is no new behaviour to test. The check is that the project compiles with no new warnings and that behaviour stays the same. Team coins should still get their own tinted material instances, and hydra spawns should still pick one of three sizes. Overall stars should still round up, for example 3 and 2 giving 3. The tutorial should still lock and unlock the same buttons.